The player form's code has a few names that make it harder to read and search. The helper that resets the loading and connection UI before playback is spelled "initPlayFormComponets", which is a typo. The time-formatting helper uses the opaque locals "fz" and "mz" for minutes and seconds. The config store's SetValue method keeps its SQL in a variable simply called "text". I'd like these names corrected so the code says what it does. Behaviour must stay exactly the same, since this is a readability cleanup only.

The playback form has a private method that shows the loading indicator, starts it, and makes the connection title visible before a video starts. Its name is misspelled, initPlayFormComponets. It is not a one-off. The constructor calls it, and so do the source-switching path, the restart path, both episode-navigation handlers, the episode list selection handler and the clarity change handler. Every call site repeats the typo, so anyone grepping for "Components" misses all of them. GetTimeString also splits a second count into two locals named fz and mz. It is unclear what those abbreviations stand for, and minutes and seconds say it directly.

I'm renaming the method to initPlayFormComponents and updating all seven call sites in this file. Because it is private, the compiler will flag any reference I miss within the class. Other files still need a look, through reflection or designer code that refers to it by string, though that seems unlikely for a private helper. For GetTimeString I'm only renaming the locals. The integer division, the modulo and the "{0:00}:{1:00}" format string stay as they are, so values of an hour or more still come out as a minute count of 60 or more, just as today.

In the config model's SetValue, the local text gets reused for the select, then the insert or the update. Calling it sql makes its role obvious. I'm deliberately not restructuring that method, even though it runs the select through ExecuteBySql before FindBySql. Changing the query flow or the Escape usage would turn a rename into a behaviour change. Anything about how those statements are built belongs in its own reviewed change.

There's no new logic to test here. The real check is that everything compiles and the existing paths still work. Opening a video, switching episodes, changing clarity and restarting should each still show the loading UI. GetTimeString should return the same strings, for example 0 as "00:00" and 61 as "01:01". Config.SetValue should still insert a new key and update an existing one. A small unit test on GetTimeString and a round-trip test on Config.SetValue and GetValue would pin that down if they don't already exist.